The serial port list sort in the COM port combobox is one long, hard-to-read line. It repeats the same trailing-number extraction for both names. The sorting should stay exactly as it is (by the number ending the port name) but be readable and easy to maintain.

The port list comes from SerialPort.GetPortNames() and is sorted with a comparison lambda. That lambda strips the trailing digits with TrimEnd, removes the non-numeric prefix, and converts the rest with Convert.ToInt32. It writes this whole expression out twice in one line, once for name1 and once for name2. The duplication makes it easy to get one side wrong when editing, and the line is hard to scan. I'll pull the extraction into a local Func<string, int> named number and have the comparer subtract number(name1) - number(name2).

This is purely a readability change, so behaviour must stay the same. COM3 and /dev/ttyUSB0 still sort by their trailing integer. A name with no trailing digits still makes Convert.ToInt32 throw on an empty string, exactly as before. A test should check that a list like COM10, COM2, COM1 comes out ordered 1, 2, 10.